The SZV-DSO 2023 edit window, like the other code-built windows in PU, still uses the older Avalonia API. The Inter font is requested from the Fluent theme assembly, the icon is loaded through the service locator, and the grid's striped rows depend on DataGrid's alternating-row-background property. After the move to the newer Avalonia version this code no longer fits the framework. The window should build and open on the new version and look the same as before: Inter font, SFR icon, and every second row tinted #F8FAFC on a white grid.

Right now the window constructor sets FontFamily to the Inter asset under Avalonia.Themes.Fluent. It gets the icon stream from AvaloniaLocator.Current.GetService<IAssetLoader>(). The existing comment says that path depends on the locator being set up, which only happens once the platform is initialised. In the DataGrid style, a setter on DataGrid.AlternatingRowBackgroundProperty produces the stripes. On the newer Avalonia the Inter font lives in its own Avalonia.Fonts.Inter package, and AssetLoader exposes a static Open. AlternatingRowBackground is probably gone from DataGrid there, so the old setter would no longer compile. The other migrated windows (EFS_DSW_Edit, SZV_M_2016_Edit, BaseManager) are being changed in the same way, so this window should follow the same pattern.

For the font, I swap the avares URI to Avalonia.Fonts.Inter/Assets#Inter. That assembly has to be referenced and Inter registered, probably in the app builder, so I still need to check that. For the icon, I call AssetLoader.Open directly, and I cut the locator comment down to the part that is still true: Open throws if Logo_SFR.ico is not built in under that path. For the stripes, I remove the alternating setter and add a separate style on DataGridRow with NthChild(2, 0) that sets the row Background to #F8FAFC. RowBackground stays white, so odd rows keep the white fill. I build the new style with the same CreateStyle helper so it matches the file's idiom.

One edge case is that NthChild counts visual position among the row presenter's children. Because the rows are virtualized and recycled, the stripes could drift while scrolling, so that needs checking. A test should confirm that the window builds without throwing, that the icon loads, and that the second row in a populated grid gets the #F8FAFC background while the first row does not.